Model objects in the NSX policy bindings are not equal when their unknown or extra JSON properties carry the same content. Equals compares those properties by reference only, so a round-tripped or cloned object with identical data counts as different. Extra properties should count as equal when their content matches, with hash codes that agree, across all models.

Right now Equals on these models handles the timestamp, the two lists and the other fields by value. For AdditionalProperties, though, it calls AdditionalProperties.Equals. That is reference equality, as the existing comment in this file admits. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(). Two objects deserialized from the same JSON therefore compare unequal, and they hash into different buckets in sets and dictionaries. The content lives in the _jsonExtensionData backing field as JSON, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way equality and hashing stay consistent with each other. I keep the existing reference-equal short-circuit and null guards, and I delete the comment because it would no longer be true.

The same pattern repeats across many model classes, so every one needs the same edit. Some of them check only this.AdditionalProperties for null and not input's, and how DeepEquals treats a null _jsonExtensionData in those cases still needs a look. A test should deserialize the same JSON with unknown fields twice, then assert that Equals is true and that the hash codes match. It should also check that different extra values make Equals false.